If the waiters' local POS API can't start because its port is already taken when someone signs in, the host service still reports it as running. A later sign-in then never retries, so waiters stay without the API until the app restarts. A failed start should show as stopped, and the next sign-in should start the API again.

Right now the start path in LocalPosHostService sets IsRunning and ListeningUrl, then fires app.RunAsync and keeps the task. If binding fails, that run task faults almost at once and disposes the server. Nothing watches for this, so the flags stay set. Any later start call probably sees IsRunning and does nothing. I'll attach a continuation that runs only on fault. Under _gate it clears _app, _runTask, IsRunning and ListeningUrl. It does this only if the faulted task is still the current _runTask, so a late fault from an old run can't wipe out a newer one. I'd rather do this than try to bind the port before starting, because reacting to the real failure covers every cause of a failed start and doesn't race with another process grabbing the port.

The test in SalesTests should hold the port with a TcpListener before the first sign-in. It then waits until the service reports not running, releases the port, logs out and signs in again. It checks that IsRunning is true, then runs the existing table-order flow over HTTP to show the restarted API actually serves requests.